The unit-conversion identifiers used across the EnergyPlus translator code are named inconsistently and ambiguously. Some name only the target unit, some only the source, and the same conversion shows up under several names. A reader cannot tell from a call like EnglishToMetric(x, Watts) or EnglishToMetric(cfm, LPerSec) which units go in and which come out, and that makes airflow, capacity and temperature arguments easy to get wrong. I want every conversion ID to state both its source and target unit, with one name per conversion, used consistently across the translator.

In the heating coil builders, many values handed to OpenStudio go through Units.EnglishToMetric or Units.MetricToEnglish with a UnitConversionIDs member. Capacities in Btu/h use Watts in some places and BtuPerHr in others. Capacities in kBtu/h use KBtuPerHr, temperatures use DegreeF, air flows use LPerSec, and water flows use GPM. Sibling translator files use yet more names for what is probably the same set of conversions: Temperature, CFM, CFS_M3pS, BtusPerHr_W and AirFlow. The problem is not the arithmetic. It is that the names say only half of what they mean.

The worst case is the airflow setters. setRatedAirFlowRate on the WSHP coil and the DX preheat coil's systemAirflow receive EnglishToMetric(cfm, LPerSec). The name reads as if the result were litres per second, but the setter wants cubic metres per second. Water flows do the opposite: they convert with GPM and then divide by 1000, and a comment explains that this takes L/s to m3/s. Because the name does not say whether the output is litres or cubic metres, nobody can check either call without opening the conversion table. MetricToEnglish(capacity, BtuPerHr), used to scale per-1000-Btu/h flows, has the same problem.

I will give each conversion a single name of the form SOURCE_TO_TARGET: BTUHR_TO_W, MBH_TO_KW, F_TO_C, CFM_TO_M3S, GPM_TO_LPS, and CFM_TO_LPS where a call really wants L/s. I will use those names at every call site, whichever direction the call converts in. I considered keeping the old members as aliases, or only adding comments at call sites. Either option leaves two vocabularies in the code, and the next person will copy whichever one they see first. Removing the old members lets the compiler find every remaining use. The rename will therefore touch this file and the other translator files that build terminals and DX and water coils, plus whatever else still references the old members.

The main risk is the mapping itself. I have to confirm that each old member gives exactly the same factor and offset as the new member it becomes. Watts, BtuPerHr and BtusPerHr_W all need to match BTUHR_TO_W. LPerSec, CFS_M3pS and AirFlow all need to match CFM_TO_M3S. DegreeF and Temperature need to match F_TO_C, including its offset. If any pair differs, the outputs of this change would differ in a way that the rename hides. The existing "/ 1000" after GPM_TO_LPS and "* 1000" after MBH_TO_KW stay as they are. They only make sense if the new IDs return L/s and kW, and the names now say exactly that. I am not touching the scaled sizing paths either, such as coolCFM / 125 or heatCFM / 300 converted with the Btu/h ID and multiplied by 1000. Those keep their arithmetic, although the mismatch between "converted as Btu/h" and the kBtu/h treatment in the whole-year path probably deserves a separate look.

The other files show EER_COP still needs a new name, and the same one-name-per-conversion rule applies. Members like CFM_TO_LPS and CFM_TO_M3S must stay distinct, because the chilled-water coil's design air flow probably does want a different target than the terminals do.

A test should pin down each new ID's numeric behaviour: a known Btu/h value to W, kBtu/h to kW, a few Fahrenheit points to Celsius, CFM to m3/s, and GPM to L/s. It should also cover MetricToEnglish as the exact inverse for the Btu/h case. A sizing-step and whole-year translation of a representative coil, compared against current output, would confirm that nothing numerical shifted.